The hub scene builder loops over several fixed-size arrays: the five shop maps, the two heroes in the bag, the 33 mission buttons and their dots, and the four item-refresh offers. Each loop repeats the array's size as a bare number. The two are kept in sync only by hand. If someone resizes one of these arrays, the loop quietly goes out of bounds or leaves slots null, and the failure only shows up later when the scene is built. Each loop should follow the size of the array it fills, so that a size needs changing in only one place. The same applies to the battle scene's camera and skill-icon loops.

In the hub scene builder, each array is declared with an explicit size, such as `new Transform[5]` for `maps`, `new GameObject[2]` for `heroes`, `new GameObject[33]` for `buttons` and `dots`, and `new GameObject[4]` for `offers`. The loop right below each one then repeats that number as a literal bound: `i < 5`, `i < 2`, `i < 33`, `i < 4`. The size is therefore written twice and nothing links the two copies. Grow the array and the extra slots stay null. Shrink it and the loop throws an index error partway through building the scene.

The fix is to bound each loop by the `.Length` of the array it fills. I considered pulling the sizes out into named constants instead, but that still leaves two places to keep in step, and these arrays are local to the builder methods. Using `Length` is the smallest change. It keeps the counts visible where each array is created.

There are a few spots to check carefully. The missions loop fills both `buttons` and `dots`, but I can only bound it by one of them. I'll use `buttons.Length`, since both arrays are declared together with 33. If they ever diverge, that loop needs another look. The second offers loop wires `shop._btnBuys[i]` and `shop._btnSoldOut[i]`. Those arrays come from `Build.Fill(shop)`, not from `offers`, so bounding that loop by `offers.Length` assumes the filled arrays have at least as many entries. That assumption probably holds today, but it is worth confirming. The heroes loop names index 0 "Boy" and every other index "Girl". That is harmless at a length of 2, but it would mislabel anything beyond that. The battle scene builder has the same pattern for `cams` and `icons`, and I'll apply the same change there.

Behaviour should be identical to today, because every length matches its old literal. A test should build each scene and assert that every element of these arrays is non-null. That pins the counts: 5 maps, 2 heroes, 33 mission buttons, 4 offers, 4 cameras and 4 skill icons. It does not confirm that every buy button gets wired to its offer.